Engine event subscribers do not get messages reliably. A client that subscribes for events can receive them out of order, and several at once on different threads. One slow client can tie up threads the engine needs for other work. Unsubscribing a client sometimes fails because the engine cannot find it, so the client keeps getting messages. Each subscriber should get its messages in the order they were raised, one at a time. A slow subscriber must not hold up the engine. Disconnecting any subscribed client must work.

Today `clientConnection.FireEventClient` checks the logging level and then calls `BeginInvoke` on a `delFireEventClient` delegate for every message. Each message goes to its own thread-pool work item, and nothing orders them. Two messages raised close together can reach `ReceiveMessage` in either order or at the same time. If a client blocks, every message queued for it holds a pool thread. On the task manager side, the disconnect path finds the client with `m_Clients.BinarySearch(client)`. Clients are added as they subscribe and are never sorted, so a binary search over that list is undefined. It can miss a client that is there.

For delivery I want one queue per `clientConnection` and a single sender thread that empties it. `FireEventClient` enqueues the message, code and guid under a lock on the queue. If no sender is running, it sets a flag and starts a background thread. That thread dequeues under the same lock. When the queue is empty it clears the flag and exits inside the lock. So an enqueue cannot slip in between the "empty" check and clearing the flag and be left unsent. The send itself happens outside the lock, so a blocked client never blocks the engine's raising thread. Marking the thread as background keeps a hung client from holding the process open. Per-client serialisation is the point: a shared lock around `BeginInvoke` would still use pool threads and still not order the messages. `asyncFireEventClient` probably still catches its own exceptions; that needs a look, because an escaping exception would kill the sender thread with the flag still set.

For the lookup, sorting the list just to keep `BinarySearch` would need a real ordering that `CompareTo` probably does not give. A reverse linear scan with `CompareTo(client) = 0` is simpler. When nothing matches, the loop leaves `iPos` at -1, so the existing `iPos >= 0` check still covers "not found". The old delegate type is then unused and can go.

A test should subscribe several clients and hold one client's `ReceiveMessage` on a gate while five messages are raised. It should then disconnect another client and raise one more message. It should pin that the held client gets all six in order and never has more than one call in flight. The disconnected client should get the removal notice as its last message.